When a table's match type is fuzzy and it has no cluster map or no fuzzy map, building its indexes throws a null reference error and the import fails. A missing map should just mean that map contributes nothing.

There is a second problem. When an exact, fuzzy or external-file index is already cached under its key, it is reused but never handed to the index manager, so a later table sharing that index does not match against it. Every table's manager should get its index whether the index was just created or came from the cache.

In the fuzzy branch, the code calls getTargExpr on the result of getClusterMap and then on getFuzzyMap before the `map != null` check. So the null check never protects anything, and a missing map throws. A comment there already admits this. The fix is to read targExpr only when map is non-null and leave the existing condition in place. The TableIndexFuzzy constructor has the same problem: it calls getClusterMap().getSrcExpr() and getTargExpr() without a check. It needs guards there too, so that a missing cluster map falls through to the existing "NO_EXPR" default. I should probably look at how the fuzzy-map side of that constructor treats a null as well.

The second bug is in where the ArrayList/addAndVec call sits. In all three cached branches it is inside the `if(newIndex == null)` or `if(index == null)` block, so only the manager that builds an index learns about it. Any later manager that gets the index from cacheObj.indexes never has it registered. I will move the vector creation and the addAndVec call after the null block, so they run every time. An alternative would be a second explicit call in an else branch, but moving the call is simpler and keeps the three branches alike. I also want the fuzzy branch to put the new index in the cache before registering it, to match the other two branches.

Tests should cover several cases. A fuzzy index with a null cluster map should build without an exception, and so should one with a null fuzzy map. Two tables sharing one cache key should both have the index in their managers' AND vectors, once each, for exact, fuzzy and external match types. The cache should still hold exactly one instance per key.